When the remainder form opens, the balance field shows the invoice total as a positive number, as if change were owed, though nothing has been received yet. It should open showing a shortfall equal to the full total, matching what the balance means once amounts are entered.

Right now the constructor puts _TotalInvoice into textEdit_TotalInvoice, and it puts the same positive value into textEdit_Mandeh. It then builds labelControl_TotalTextFarsi from the absolute value of textEdit_Mandeh, followed by the "UnitMali" unit string. Going by the existing comment, a shortfall and change of the same size differ only in sign. So the opening value of +total claims the customer overpaid by the whole invoice. With nothing received, the balance should be received minus total, which is -_TotalInvoice.

I only need to negate the initial value. The words label already goes through Math.Abs, so it still reads the full total and the text does not change. I'll extend the comment to say that the opening state is a shortfall. A zero total gives zero either way. Whatever recalculates the balance when textEdit_Landevani changes probably already uses the signed form, but I should check that it agrees. A test should pin two things on a fresh form: the balance equals minus the total, and the words show the total's magnitude.